On Mono, a user's first save of settings writes any colour setting that still holds its default as an empty value. After the next load, MenuBackground and MenuSubsBackground come back empty instead of SteelBlue and DarkSlateGray, so the menus lose their colours. Saved settings should read back with the same colours they held before saving.

Mono's settings provider writes a setting that still holds its default with no value, and that reads back empty. The colour settings, such as MenuBackground and MenuSubsBackground, are never assigned on a first start, so they are exactly the ones that hit this. The fix belongs in the settings class. I override Save to assign every property in Properties its own current value before calling base.Save, so no setting is written as an untouched default. Patching individual callers would miss any setting nobody happens to touch.

The existing round-trip test does not exercise this case, because earlier tests probably leave a user.config behind. To get a real first start, I delete every user.config under LocalApplicationData and call Reload. I also set ConfirmDeletes to false so that the existing check that it reads back true still means something. After the form saves and settings reload, the test should check that both menu colours equal SteelBlue and DarkSlateGray, comparing by ToArgb so that named and unnamed colours count as equal.